The local result flags in UpdateTagDataToDatabase have names that are hard to read or understand: replaceTagDataletVal, mergeTagDataletVal, changeTagDataletVal and retnewValVal. The last one says nothing about inserts. Anyone checking how the method decides success for the REPLACE, MERGE, CHANGE and NONE operations has to work out the meaning of each flag first. Each flag should have a name that states which operation it tracks and that it records success. What the method does and what it returns must not change.

The method starts four flags at true. It loops over the MasterTagData collection and ANDs each flag with the result of ReplaceTagDataset, MergeTagDataset, ChangedTagDataset or InsertTagDataset, depending on DBOperation. A CHANGE entry only counts when NewTagName is non-empty. After the try/catch, retVal is true only when all four flags are still true. The logic is fine. The trouble is the names: "TagDataletVal" is an unclear fragment, and "retnewValVal" hides the fact that it belongs to the NONE/insert branch.

I am going with names that read as facts: replaceSucceeded, mergeSucceeded, changeSucceeded and insertSucceeded. They make the final condition read like a sentence. I thought about also collapsing the odd mix of a bare flag and "!= false" comparisons, or simplifying the if/else into a single assignment. That would touch the expression itself, though, and I want this to be a pure rename that is easy to check. The same kind of tidy-up probably applies to other unclear locals in the controls, for example a generic value1 elsewhere, and I can give those descriptive names in the same pass.

The edge cases stay exactly as they are. A CHANGE entry with an empty NewTagName leaves changeSucceeded untouched. An empty collection returns true. One thing I notice: retVal is set to false in the catch block, but the final check then assigns retVal again. That deserves its own look apart from this rename. Existing tests, or a quick one, should pin that the method returns true when every operation succeeds, and false as soon as any single replace, merge, change or insert fails.